The chat window's code-behind is hard to follow because many local variables have meaningless or misleading names: `paragraph2` for the sender/timestamp header, `lum` and `xx` and `t` and `a` and `itms` for event args, dialogs, file info, dropped files and history messages, `reatString` for the RTF text, and `_Gotopage` for the page-jump target. Maintainers reading or changing message display, file receiving, drag-and-drop, history paging or save-as logic have to decode each one. Please give these locals descriptive names so the intent is obvious. Behaviour must stay exactly the same.

This is a readability cleanup in the chat window class, and the constraint is that nothing observable changes. Every rename is method-local, so no public surface, XAML binding or other file should be affected. Still, I want to check each one for collisions inside its own scope before touching it.

Start with the message display paths. Both the incoming-message handler and the send path build a `Paragraph` that holds the sender's name and a formatted timestamp. The incoming one uses DarkGoldenrod and the outgoing one uses Blue. Each calls it `paragraph2` even though there is no first paragraph, and an empty `new Paragraph()` is added right after it. I'll call it `titleParagraph` in both places, because it is the header line above the message body. In the send path, `reatString` holds the RTF text read out of the editor's range. It is written into the display box and also encoded into `mRequest.Message`, so `rtfString` says what it actually contains. The method already has `stream`, `_stream` and `send` streams, and the new name doesn't clash with any of them.

The file-receive handlers are next. In `fileTransfersItem_Save_Click` the `RequestSendFileEventArgs` is named `lum`. The save-as handler further down already names the same type `rs`, so using `rs` here too makes the two handlers read alike. `rs` doesn't exist in the first method, so there's nothing to collide with. In the save-as method, `xx` becomes `saveFileDialog` and `t` becomes `fileInfo`. I need `fileInfo` not to shadow anything, and the method's only other locals are `s` and `rs`. The filter string format and the `DirectoryName` assignment stay as they are.

For the smaller cases: in `Window_DragOver`, `a` is the string array of dropped paths, so it becomes `files`. The catch variable is `ei`, so there's no conflict. In the history loop, `itms` is a single stored message whose `Message` bytes get deserialized into an `IMRequest`. I'll rename it `msg`, but first I need to confirm no other `msg` exists in that method body, including inside the loop. The loop body continues past what I'm changing, so if `itms` is referenced again further down, every reference must be renamed as well or it won't compile. In `bnt_Jump_Click`, `_Gotopage` becomes `gotoPage`. It sits next to the fields `totalPage` and `currentPage`, which follow the same casing.

I considered going further: merging the duplicated title-paragraph construction into a helper, or renaming fields and oddly spelled members like `InserChatMessage` and `TraFransfersFileStart`. I'm leaving those alone. Helper extraction is a structural change, and renaming members reaches into other types and possibly other files. The request was for clarity with zero behavioural risk, and locals give exactly that. I'm also not touching the comments or the mixed tabs/spaces indentation.

There isn't much here for a test to exercise, because the compiler does most of the verification. A clean build confirms every reference was renamed consistently and that no new local clashes with another local in its scope. A quick manual pass should check a few things. Sending and receiving a message should still show the coloured name/timestamp header. Accepting a file and using save-as should still set `rs.Path` correctly. Dragging files onto the window should still open the transfer control. Jumping to a page should still reject values below 1 or above `totalPage` and otherwise compute `currentPage` as `totalPage - gotoPage`.